The file uploader has two gaps in error reporting. If the background upload worker throws an exception, the failure goes unreported. If the receiver aborts before sending has started, the abort code is stored but never shown. Both cases should reach the user as errors instead of leaving the upload stuck silently.

Right now the RunWorkerCompleted handler checks only uploadErrorCode and never looks at args.Error. An exception thrown inside the worker therefore ends the worker, and the code goes on as if no exception happened. I'll check args.Error first, pass its Message to HandleError, and return early. The uploadErrorCode path should not run on top of a real exception.

The Abort case in the status handler only stores uploadErrorCode. Its comment relies on the running worker loop to notice the code and report it. That holds only once sending is underway. While UploaderState is still Connecting, probably no worker loop is reading the code yet, so the abort is lost. I'll call HandleuploadErrorCode directly in that state and keep the deferred path for every other state, so a sending upload is not reported twice. I'll also update the comment to describe both paths.

A test should cover three things: an exception in the worker reaches HandleError exactly once, an Abort while Connecting reports immediately, and an Abort during sending reports only through the worker.